When opening a file in Map fails with an error that is not a COMException, the Excel instance started for it is never shut down and stays running in the background. Excel should always be closed, whatever goes wrong, and the existing "not an Excel table" error should stay unchanged.

Right now Map opens the workbook in its own try block whose only handler catches COMException, quits Excel and rethrows with the fixed Russian message that FileReader compares. The try/finally that closes the workbook and quits Excel starts only after a successful open. So if Workbooks.Open throws anything else, neither the handler nor the finally runs, and the Excel process leaks. Quit is also called from two separate places.

I'll move the open inside the main try, nest the COMException translation around it, and let the one finally do all cleanup. Any failure, including the translated one, then reaches excel.Quit. Because the finally can now run before a workbook exists, I'll start workbook as null and close it with workbook?.Close(false). The thrown message must keep the exact same text, since FileReader depends on it. A test should check that a bad file still gives that COMException message, and probably that no Excel process is left running afterwards.